When a graph control is set up without its left (Y1) axis, the plot area and the third Y axis panel are placed from stale positions of panels that are not laid out, so parts of the graph can land outside the control. Hidden axes should simply leave room for the plot.

The layout routine positions pbxGraphDisplay at gridDisplayY1.Right plus margin. It also positions gridDisplayY3 at gridDisplayY2.Right plus margin. But gridDisplayY1 only gets its bounds when it is enabled. When Y1 is hidden, the plot is placed from whatever bounds the panel happened to have. In the same way, Y3 depends on Y2 even when Y2 is disabled. I could add a condition at the place where the plot's Left is computed. Instead, I give the hidden Y1 panel explicit zero-width bounds at xGridX minus margin, with the same top and height it would otherwise have. That makes the plot start xGridX in. Anything else that reads gridDisplayY1's edges probably also gets a sensible value that way.

For Y3, I fall back to pbxGraphDisplay.Right when Y2 is disabled. The right-hand panels stay packed against the plot. The test should build the control with Y1 off and assert that every enabled child's Bounds lies inside ClientRectangle.